In the user grid, opening a user's group cell for editing and then leaving it unchanged still marks that row as modified, and the row's group may be changed too. This happens under Mono. The grid should treat an untouched group edit as no change, so that rows stay clean and keep their group.

The cell-validating handler returns early only when history is null, for the new row, or when the edited FormattedValue equals the cell's FormattedValue. Under Mono that comparison fails for group cells, because Mono formats a group cell as its position in the list while the editor reports the group's displayed text. IsCurrentCellDirty cannot serve as a guard because Mono never sets it. So the handler treats every group edit as a change. On top of that, Mono's combo editor opens at the first group, not at the cell's group. That means simply entering and leaving the cell can rewrite the value. I keep the comparison and special-case GroupColumn: map the edited text through getGroupIndex and compare it with the cell's Value. In the editing-control hook I set the ComboBox SelectedValue to the cell's own value, skipping this when isNullValue says the cell is empty.

The test starts editing row 2's group cell and ends it with no change. It then asserts that Group stays "2" and IsDirty stays 0. The existing checks on row 0 and the new row remain, so real edits still mark rows dirty.